When collaborating on a Revit central model and the local copy cannot be created, for example because the chosen save location points into a folder that does not exist, the operation still reports success. The user sees the error message, but the caller treats the collaboration as done. A failed copy should make the collaborate operation return failure (-1) so nothing downstream treats it as completed.

Right now CollaborateFromRevit calls CreateLocalCopyForCollaborateFromRevit in two places and then unconditionally sets iRetVal to 1. The helper returns void, so the caller can't tell whether it worked. Inside the helper, a copy error becomes an exception via throw new System.Exception(strError). That exception is probably caught and shown in the helper's own handler, since the method ends in a try whose finally clears oAcad, and control just falls out. The same goes for the branch where the inline path isn't in the shared drive. Every way out looks like success to the caller.

I'll make the helper return int instead of void. It returns 1 right after the copy branch passes its error check, and 1 after Process.Start opens the shared-drive file. A final return -1 after the try/finally covers every path that was caught or didn't succeed. I'm keeping the existing error handling and message display as they are. This is less intrusive than letting the exception reach CollaborateFromRevit, which would change what the user sees. Both call sites then assign the result straight to iRetVal. A test should save to a nonexistent folder and expect -1 from CollaborateFromRevit and a dialog text starting with "Could not find a part of the path". It should also check that no REVIT_LATEST_FILES row exists for the file. I still need to look at whether the code that writes that row depends on the return value.